The Lua binding wrappers for GameHttp carry inline comments that only repeat what the next line plainly does. Examples are that GetInstance takes zero arguments, that the sid is read as a Lua string, that PushObject hands over the object itself, and that getSystemTime is static. These comments add noise to generated-style glue code and can drift out of step with the calls they describe. The wrappers should read as plain binding code with no narration, and their behaviour should stay exactly as it is.

Each wrapper in Race_GameHttpWrap follows the same pattern. It calls CheckArgsCount, fetches self through GetUnityObjectSelf where needed, reads arguments with GetBoolean or GetLuaString, calls into GameHttp, and pushes any result with Push or PushObject. In GetInstance, urlRequest, setUserSid, pickupResponse and getSystemTime a comment sits above one of those calls and restates it. Take the remark that the boolean result goes back to Lua: the Push call after urlRequest already says that. The comment about getSystemTime compares it with getServerTime, which ties the text to another method and would go stale if either one changed.

I am only deleting these comments. I leave every call, argument count and return value exactly as it is. I do not reword the comments or move them into doc comments, because the wrappers are uniform binding glue and the pattern explains itself. The same cleanup is going on in the SReader wrapper. That file keeps the comments that flag real pitfalls, such as GetBoolean rejecting a merely truthy value and the list being pushed as a .NET object rather than a table. I should ask whether any GameHttp comment carries that kind of non-obvious warning. None of the ones here do.

Nothing else depends on comment text, so no other code has to change. There is no behaviour to test. A build plus the existing Lua calls into GameHttp (GetInstance, urlRequest, setUserSid, pickupResponse, getSystemTime) should behave the same as before, and that is enough to confirm nothing shifted.